The update and licence features have no tests today: the version check at start and from the menu board, the updater's download and install, activation against the licence host, and the expiry check. New tests need to sign in exactly as the login window does and find the updater processes a run starts, just as the main-window tests already do for the main program.

The main-window tests already have both helpers I need, but they are private. SignIn registers a fresh account in the given role, defaulting to 管理员, and signs in the way the login window does. Children walks /proc for numeric entries and keeps each process whose cmdline contains the literal "SelnoVio.exe" and whose parent id, read from the stat file after the closing parenthesis, equals this test process's id. It skips entries that throw IOException, since they vanish mid-read. The update tests start the main window, which needs a signed-in user. They also have to spot the updater the program launches, whose executable name differs from the main one.

Rather than copying these helpers into the new test class, I make both internal so it can call them. I give Children a program parameter that defaults to "SelnoVio.exe", so existing callers behave the same. The match is still a plain substring test on the command line, so the name passed should be specific enough not to catch other processes. Only direct children of the test process count, which holds because the program runs in-process and starts the updater itself. The existing tests should still pass unchanged. The update tests should confirm the updater shows up among the children when one is started.